CDR permit mapping fails outright when the sync runs under a neutral UI culture such as "en" or "fr", because building the region from that culture throws. Under a neutral culture the mapping should still pick the unit system and currency and carry on, not crash.

Right now the formatter builds its RegionInfo from the LCID of Thread.CurrentThread.CurrentUICulture. A neutral culture has no region, so the RegionInfo constructor throws, and a sibling formatter's comment already says so. Since IsMetric and currency both come from that region, the whole mapping dies before any units are chosen. The fix is to resolve the UI culture's name through CultureInfo.CreateSpecificCulture and build the RegionInfo from the resulting specific culture name. That turns "en" into its default specific culture, and specific cultures pass through unchanged. I prefer this to a try/catch with a hard-coded fallback region because it keeps the existing "region follows UI culture" behaviour and needs no guess of my own.

The same LCID pattern sits in the two other CDR formatters, so I change all three alike and update the comment that mentions the throw. Tests should run the mapping under a neutral culture and check that it does not throw and that the linear unit matches the specific culture's IsMetric. They should also check that a specific culture maps exactly as before.